When the settings file is corrupt or can't be loaded, startup just fails with no way to recover. We need a shared way to set up settings: create the file if it is missing, load it, and, when loading fails, show the user the error and let them reset the file to empty and continue.

Right now callers probably create the config file and call Load on their own, and a malformed file ends startup with an unhandled exception. I'm adding a static helper next to GetItem. It calls XMLSettingsManager.CreateEmptyConfigFile on settings.UserPath with false, so an existing file is not overwritten. Then it calls settings.Load(). If Load throws, the exception message goes to a Func<string, bool> callback. I use a callback and not a direct MessageBox so the helper stays free of UI and a test can drive it. If the callback returns false, I rethrow with a bare throw to keep the stack. If it returns true, I call CreateEmptyConfigFile with true and load again.

One edge case: if the emptied file also fails to load, that second exception goes straight up, with no loop. The call sites still need a look so they use this helper. The logger's new StaticLogWarning could probably record the reset. Tests should cover four things: a missing file is created and loaded, a declined reset rethrows, an accepted reset ends with empty settings, and askReset is never called when Load succeeds.